When a mission ends, the item slots on the mission HUD still answer touches, so a player can spend a grenade or other item after failing or finishing. The slots should go away with the HUD's other buttons (Pause, Fire, Reload, Swap, Aim) when the mission ends, so that no item is spent after the end. The item tests should keep working against the slots' new place.

Right now the mission level builds the four item slots as Item0 to Item3 straight under the HUD root. Pause, Fire, Reload, Swap and Aim sit under ui.touchObject, which setTouchDisable hides at the mission's end. Because the slots are outside that object, they stay live after a failure, and a tap spends an item. The simplest fix is to build the slots under the same touch transform. I would not add separate disabling logic for the slots, since the existing end-of-mission hide then covers them too.

That moves the slots' path from SnipUIManager/Item<i> to SnipUIManager/Touch/Item<i>. In this item test file, the click and show in Use and the GameObject.Find for Item1 all need the new path. The slots' local positions stay as they are, so a touch by screen position should still land on them. I'd want a mission test that uses a grenade by touch, kills the player, touches the same spot again, and checks that the count is unchanged.